Generating a CELERITAS label or document fails when a route or a client has no logo stored. The code throws instead of producing output. A missing logo should be treated the same as any other absent image: leave the logo area empty and carry on rendering the rest of the document. The goal is that shipments for routes or clients without logos can still be printed.

In both rendering paths, the code reads `r.Value.RutaLogo` and `rsPaqjie.Value.ClienteLogo` and calls `ToBitmap()` on them directly. After that it checks whether the resulting `Image` is null before resizing with `BitMapResize` (404×160 for the route logo, and 260×260 or 150×150 for the client logo). So a null image is already expected and handled. What isn't handled is a null source: when the logo field itself is null, the `ToBitmap()` call throws before that check is ever reached. `ToBitmap` is probably an extension method on a byte array or similar. In principle it could handle null inside itself, but I'm not confident of that, and changing a shared helper would reach beyond these two reports. Using the null-conditional operator at the four call sites fixes the problem locally and feeds straight into the existing `if (MyImage != null)` branches.

There are four occurrences to change, one route logo and one client logo in each of the two methods. It's worth checking whether other places in the project call `ToBitmap()` on these fields without a guard. An empty but non-null value would still reach `ToBitmap`, so its behaviour on empty input still needs a look. A test should render both documents with a null `RutaLogo` and a null `ClienteLogo` and confirm they complete without an exception and without drawing a logo. It should also confirm that documents with valid logos still render them at the same sizes as before.